The test suite walks the opening of a new game, but nothing yet checks the part of the story where script commands drive the handheld and the case day. The things left unchecked are: music changes, new thread and data counters and their "Added" banner, hours, journal entries, hypotheses, the day finishing and rolling over to Day 2 with an updated header, and the random alarm sequence with its red flashing that ends in a no-choice question. Regressions in any of these would go unnoticed. I want an end-to-end test that plays through this stretch and pins down each of these observable effects.

The existing tests drive the game through a GameHarness, pressing buttons until a condition holds and reading state off h.Pda or private fields via h.Get. Helpers such as PressUntil and NewGame already exist in this class, and the new test probably also uses OpenAndLeavePda, which it calls without defining. What is missing is coverage of the third job: the stretch from scene 4 through scene 17 where story commands mutate the handheld. I plan to write one long scenario test instead of several small ones. The commands depend on accumulated state from earlier scenes, like the day slots being used up before "Go home" appears, so isolating them would mean faking story progress.

At scene 4 I check currentMusicPlaying is "Suspense", newThreadCount and newDataCount are 1, displayAddedValue is set, and currentKHrs is 4. I also check that journalList is non-empty. The banner text comes from the private displayAddType method. Reflecting into Game1 for that is simpler than rendering, so I add a small generic Call helper that invokes a non-public instance method with no arguments. Then I visit the locations until scene 10 and assert DayFinished and exactly three hypotheses. Leaving the handheld again should reach scene 11, where currentCaseDay is 2. By scene 12 the header sprite text should read "Case: 7512FA - Day 2". I grab that DisplaySpriteText before waiting, since the object should update in place.

The alarm section is random. RANDOM3 sets exactly one of R1 to R3, so the test can't hardcode a branch. Instead I find whichever variable is set, assert one was, and expect the engineSound cue name to be "alarmShort" followed by the matching letter A, B or C. This edge case is the reason for the loop: a fixed expectation would be flaky.

Next comes FLASH8. At scene 16, SceneData.isFlashing should be true, and bgColor should reach DarkRed at some point. I wait for that with Until, because it is timed. The ActionFreeze branch then moves to scene 17 on its own. That can take a while, so I pass a larger frame budget of 900 to Until. Once there, isFlashing must be false, which confirms the flash stops when the no-choice question is taken. No production code changes are needed.